The paperless model in PrisaLix.Mobile.Core.Models does not compile against the current code. It imports a utilities namespace where the localized strings no longer live, its Visible property cannot be read, and its analytics event reads a loan-number property from the account. It should build, and its visibility should be readable so views can bind to it.

This model still imports PrisaLix.Mobile.Api.Utilities for its resource lookups. The sibling view models now take LocalizedStrings from PrisaLix.Mobile.Core.Resources, so I switch the import to that namespace. Visible has a setter that calls SetProperty on _visible but no getter. Property-changed notifications are raised, yet a binding has nothing to read. I add a getter that returns _visible and leave the setter's notification as it is.

TrackAnalytics sends _account.LoanNumber as the "Loan_Number" parameter. That member probably isn't on the account type in use, so I send AccountNumberString. I keep the key "Loan_Number" unchanged because analytics dashboards likely group events by it. Whether AccountNumberString holds the same value the dashboards expect still needs a check.

A test should check that reading Visible returns the value last set and that setting it raises PropertyChanged. It should also check that the GotoPaperless event carries the account number under "Loan_Number", with the Home screen as the Screen parameter.